Opening a performance counter on a platform that has no performance counters, such as PowerShell 7 on Linux, throws instead of quietly giving no counter. Code that writes counters should carry on with a null counter there, the same as when a counter is not installed.

OpenCounter creates a writable PerformanceCounter for the category and instance. It adds the counter to the list and returns it. When the category or counter is missing, the catch for InvalidOperationException writes a Trace line and returns null, so callers already treat null as "no counter". On a platform without performance counters the failure is probably a PlatformNotSupportedException instead. That exception passes straight through and breaks whatever was only trying to record a metric.

I'll widen the catch with an exception filter that covers InvalidOperationException or PlatformNotSupportedException. That keeps one handler and the same trace message and null return. A bare catch of Exception would also hide real faults. The trace text still says "is not installed", which is a bit loose for the platform case, but the exception message that follows explains it. I'll update the summary comment to mention the platform case. A test should check that a counter opened on such a platform comes back null and no exception escapes.